When the demo tour cannot build its measures, for example because no users exist yet or no vehicle is available, the tour fails silently. The user never sees why it failed, and the tour button stays disabled, so it cannot be retried without restarting the application. Instead, the reason for the failure should appear in the error text of the main view, and the button should become usable again, just as it does after a tour that was sent successfully or partly failed. The user can then fix the setup and try again.

The tour handler sets ButtonEnabled to false and builds four measures from the first four user ids. It fills all four slots with the first id when there are fewer than four users, and it adds a tour-end measure. It then posts each measure. Each post has its own try/catch, so a failed post or a null result only increases errorCount. Afterwards the handler writes either the success text or the "couldn't be sent" count into _mainViewModel.TextError, and then sets ButtonEnabled back to true.

The problem is everything before the posting loop. With zero users the handler throws "No customer exists, impossible to create measures". GenerateMeasure and GenerateTourEnd can probably throw as well when there is no vehicle, as the existing comment suggests. None of that is caught here. The exception leaves the method, so ButtonEnabled = true is never reached and TextError is never set. The method probably runs inside a background task started by the command class, so the exception most likely just disappears. The user is left with a disabled button and no message.

I will wrap the whole body, from building the list to the TextError update, in a single try. A catch will put e.Message into _mainViewModel.TextError, and ButtonEnabled = true will sit after the try/catch so that it always runs. I am choosing this over the alternatives. A try/finally on its own would re-enable the button but still lose the message. An up-front check for zero users would miss the vehicle case and any other exception raised while building a measure. The per-measure try/catch inside the loop stays exactly as it is, so a failure while posting still counts as an error and does not abort the remaining posts. The outer catch will also pick up anything thrown by the dispatcher block, such as GetMeasures or the tab switch, and show that message too, which seems reasonable.

The command wrapper needs the same kind of fix. Its Running flag is reset through the dispatcher only after _action returns, so an action that throws leaves the command stuck as running. I will move that reset into a finally block, still on the dispatcher so that CanExecuteChanged is raised on the UI thread. In the manual-measure view model, the empty checks on ChipKey1, ChipKey2 and Weight compare against "" only. A null field slips past these checks and only fails later: a null Weight would make decimal.Parse throw with a less helpful message instead of "Weight is empty". I will switch them to string.IsNullOrEmpty.

There are some edge cases to keep intact. With one to three users, the four slots are still all filled with the first id. The cast from long ids to int remains unchecked, which I am leaving alone. ButtonEnabled is still set from whatever thread runs the handler, exactly as before; I am only making sure the assignment is reached. The message shown in the failure case is the exception's own text, so the wording of "No customer exists, impossible to create measures" matters to the user.

A test should clear the users and run the tour. It should check that TextError equals the "No customer exists" message, that ButtonEnabled is true afterwards, and that PostMeasure is never called. A second test should make the measure service return null for one post and check that the result is "1 Measure(s) couldn't be sent" and that the button is re-enabled. For the command, a test should run an action that throws and assert that Running goes back to false.